When a command is run with stdin text and the child exits without reading it, or never reads it, the run fails. Writing to a closed pipe throws, and a blocked write can hang with no timeout. Such runs should come back as normal results, with the exit code or a timeout, instead of an exception or a hang.

Right now CommandRunner writes stdin with an uncancellable WriteAsync and closes it, all before it creates the linked deadline token source. Consider a child that never drains its pipe, such as sleep given a large payload. Once the pipe buffer fills, the write blocks, and the configured timeout is not yet running, so nothing ends it. Now consider a child that exits early, such as true. Its read end closes, and the write or the Close throws IOException, which escapes RunAsync as an exception.

I will create the deadline first and pass deadline.Token into the write, using the Memory overload so a token is accepted. I will wrap the write and Close together and catch only IOException and OperationCanceledException. The existing wait after that already reports the exit or the timeout, so I do not handle either case in the stdin step. I should probably check that a cancellation by the caller still surfaces from that wait and not from here. A test should pin down two runs with a payload of about a megabyte. With true, the result should be exit code 0 and not timed out. With sleep under a short timeout, the result should be TimedOut. Each run should have an outer bound so that a regression fails the test instead of hanging it.